This UI frame reaches the item data system and frame manager through opaque, cryptic members of App, unlike the rest of the code. It should use the same readable, named access path for current game services that other UI frames are moving to. Behaviour must stay exactly the same.

Right now Active fetches the item bag system through App.ࡔ.fzo.GetDataSys with a cast of EDataSystemType.Type_ItemsBag to int. HandleCloseEquipDecompose closes frame 403 through App.ࡔ.fzn.DeActive. These member names say nothing about what they are. Related frames are switching to App.CurGame with DataSysMgr, GUIFrameMgr, EventMgr and ConfigManager, and to DataSysID enum values in place of casts or raw numbers such as 14, 201 or 107. So I'm moving this file onto App.CurGame.DataSysMgr.GetDataSys(DataSysID.Item) and App.CurGame.GUIFrameMgr.DeActive(403). That keeps the codebase consistent, and it's better than adding local aliases for the cryptic members.

The order in Active matters and has to stay the same: ReBuildBagList runs before base.Active, and CallWapperFunction("ReInitUI") runs after it, so the wrapper sees fresh bag data. The "as DataSysItem" cast is still unchecked, as it was before. I should probably confirm that DataSysID.Item resolves to the same system as Type_ItemsBag. A test should open the frame and check that the bag is rebuilt and the wrapper is reinitialised, and that the close-decompose message deactivates frame 403.